When a GSE in the station carries an APPID that is not valid hexadecimal (for example "G1"), the APPID adaptation check should still initialize. It should treat such a value as zero and not fail, because hand-edited or imported files can contain malformed APPIDs.

The only thing I'm adding is a test. It opens the sample station and takes the first GOOSE application on the first subnetwork. From there it creates allocation sources for the Pos data object of Q01/XCBR1, which produces a GSE on the connected access point. It then overwrites that GSE's APPID with "G1", which is not valid hex, and asserts that AdaptAppIds.Initialize still returns true. I still need to look at how AdaptAppIds parses APPIDs. If it uses a strict hex parse, a malformed value probably throws or makes initialization fail. The behaviour I want is that a non-hex value counts as zero, so the check goes on and can later reassign a valid value.

The test should pin down one thing: initialization does not blow up on a malformed APPID. It makes no claim about which new APPID gets assigned.